The client has no way to ask the plaza about or report watched adverts, and no way to claim rewards such as level-up, first-recharge or advert awards. It also ignores the special-offer gift packs the plaza sends before logon success. All three are needed so the UI can show and grant them.

Right now the plaza command table only knows the version check (10), logon success (100) and operate failure (101) under the logon main command, plus the lobby commands. A special-offer packet the plaza sends before logon success has no sub id here, so the login mission can't recognise it. There is also no user-service main command at all, so the client has no way to query or update advert-watch counts, or to claim an award. I'll add sub 102 for the special-offer list and main command 3 for the user service, with subs 6 and 7 for the advert info and the award. The numbers must match what the server uses, so I'll check them against the server's definitions.

I'll keep these constants beside the existing plaza ones and not make a separate table, because both the login mission's switch and a new user-service mission will match on them. LoginScene then has to decode the 102 payload as an array of fixed-size structs. It should stop at the last whole record, so a trailing partial one is ignored. Tests should check that a multi-record payload fills the list, and that the award result updates score only when lResultCode is 0.